When the program starts without a remembered database and the user picks a file that is not a document-management database, it should be refused at that point with the message "文書管理のデータベースではありません", and the choice should not be remembered. Otherwise a wrong pick sticks, and every later start fails instead of simply asking for the file again.

At start, Program.Main probably reads the saved settings through ClsXmlReadWrite.ReadFromXml. When GetDBFileName has nothing, it asks for a file with an open dialog. There is already a check that tells one of our databases from another database, covered by ANewDatabasePassesTheCheckAndAnotherDatabaseDoesNot. What is not pinned down is the start-up path: a plain text file has to be refused with the message, and the config file must come out of it with no database name saved. If the name were written before the check, the bad choice would persist. I still need to confirm the order in Main and fix it if it saves first.

The test runs the whole start-up. It deletes AppConfig.ConfigPath and writes "not a database" into a temp file. Program and its Main are non-public, so it calls Main by reflection. It drives the dialog by finding the ComboBox whose style is DropDown, which is probably the file-name box, setting its text and clicking "Open". The message box is answered by its text. Afterwards the saved database name must be null. The finally block deletes both the config file and the temp file, so other tests start clean.